The surface control's save code is hard to read. The loop that picks the related surface reuses the name `surfaceItem`, which elsewhere means the item being saved. The "Surface Item Created" note sets its module with a bare number, 10. The loop that links unlinked patient complaints names its variable as if it held diagnoses. I want these names to say what they hold, with no change in behaviour, so later edits don't mix them up.

Three spots in this file mislead the reader. When a field has a `relationalSurface`, the code looks up surfaces by name and keeps only the first match in `childSurface`. The loop variable is called `surfaceItem`, yet further down `surfaceItem.recId` is the saved item's id, which gets written onto each patient complaint. I'll rename the loop variable to `namedSurface`, since it is just the surface found by name. Separately, `oNote.moduleId = 10` sits right beside `typeId = (int)pNums.NoteType.SurfaceNew`. The enum form is already used one line away, so I'll cast from the matching `pNums.Module` member instead of leaving the literal.

The complaint-linking loop goes through `Session["PatientComplaintItemsNotLinked"]` as `oMedicalPatientComplaints`, but its variable is named `pDiaglinkTo`. That name probably came from a diagnosis loop and was never updated. I'll call it `pComplaintLinkTo`. Each renamed variable is used only inside its own loop, so nothing outside the loop changes.

The main thing to check is the module enum. I still need to confirm that the surfaces member of `pNums.Module` exists and equals 10. Otherwise new notes would be filed under a different module. The rest is renaming only: the first-match-then-break lookup, the `UpdateTyped` call and the session disposal behave exactly as before. A test should save a new surface item and check that the created note still has module id 10 and type `SurfaceNew`. It should also check that every complaint waiting in the session gets the new item's recId and that the session entry is cleared afterwards.